The number of abilities, 207, is written as a bare literal in many places. These include the card catalog array, the archived-name scan, roster building, hero stat validation, and the bounds checks on network RPCs. Adding or removing an ability means finding and updating every copy by hand, and a missed one silently breaks lookups or rejects valid ids. The ability count should come from one source everywhere it is used.

Right now the catalog array in this file is sized with a literal 207, and archivedCardNames scans Enumerable.Range(0, 207) to build the set of names that are not in ActiveDeck. The same literal appears elsewhere: in range scans for the roster, type classification, relic generation, formation counts and tier ranking, in the HeroRules check that buffs.Count equals 207, in the CrusadeDevelopment paths array, and in the ability < 207 guards in the combat, status and missile receivers. These all have to agree with the Ability enum. When one drifts, indexing throws or valid ids get dropped as out of range. I'm deriving the count from the enum itself, as (int)Ability.Count, so every site follows the enum.

I prefer this to a shared const int because a separate constant can still fall out of step with the enum. It does mean Count has to stay the last member, with the real abilities running 0 through Count−1. It must never be registered as a card, and I need to confirm nothing iterates Enum.GetValues and picks it up. Comments that say "207" or "0 through 206" will go stale. A test should assert that the catalog length, the HeroRules buff count and the RPC bounds all equal (int)Ability.Count.